The coin-magnet code uses one-letter or garbled local names: `v` for the vector toward the player, `c` for a found rigidbody, and a misspelled `minACoinddition`. These make the force and pickup logic hard to read. Rename them descriptively without changing any behaviour.

In CoinMagnet's fixed-step loop, `v` holds `currentPosition - coins[i].transform.position`. That is the vector from the coin to the player, and it is scaled by COIN_VELOCITY and Time.fixedDeltaTime before AddForce. The name says nothing about direction, and direction is the one thing a reader needs to confirm the pull goes toward the player. I'll call it `toPlayer`. The declaration sits outside the loop, and I'll leave it there because moving it isn't the point. The same kind of fix applies in CoinMagnetCoinCast, where `c` becomes `coin`, and in BouncyPowerupSpawner, where the misspelled `minACoinddition` becomes `minCoinAddition`. The spawner field is private static, so its declaration and both Random.Range uses all have to change together.

All of these renames are purely local. The force formula, the backward iteration with removal, the layer-18 move and the coinPickedUp call stay exactly as they are. The comment noting the unguarded event invoke also stays, because fixing that invoke is out of scope. Nothing new needs testing. An existing magnet or pickup test should pass unchanged, and the project only needs to compile.